The menu tests contain two near-identical tests for the Sound and Music toggles. Each taps its button, checks the saved preference and audio state, and checks the button label before and after a second tap. Only the button name, expected audio line and labels differ. I want one test that covers both toggles, so a fix or a new toggle check lands in a single place and cannot drift.

Right now SoundToggleFlipsAndSavesSound and MusicToggleFlipsAndSavesMusic run the same steps. Each opens the Menu and taps the button with Do. It asserts that PlayerPrefs holds 0 under the button's own name and that the screen contains the expected AudioListener/AudioSource line. It then checks the button shows its off label, taps again, checks the on label, and asserts the pref is 1. The only differences are the data: "Sound" against "Music", "AudioListener on, AudioSource off" against "AudioListener off, AudioSource on", and the labels soundOff/soundOn against MusicOff/MusicOn. The labels are cased differently, so they cannot be derived from the button name and have to be passed in explicitly.

An xUnit Theory with one InlineData row per toggle fits this well. The pref key matches the button text, so one parameter covers both the tap and the PlayerPrefs lookup. The audio line and the two labels each get their own parameter. I could pull out a private helper and keep two Facts, but a Theory puts the data side by side and gives each case its own result in the test runner. The body must still assert the full round trip: 0 and the off label after the first tap, then 1 and the on label after the second. That way both toggles keep the check that the setting is saved as well as displayed.